The block that places the second web clip (WBC2) in the joist generator is hard to follow. Its locals are named tempX, tempY, tempX2, tempY2, whyp and weatr, and it carries tempZ and tempZ2 variables that are only ever zero. Anyone maintaining the geometry has to reverse-engineer what each value means before touching it. I want the names to say what the values are (clip start, clip end, slope cosine, half the chord pack in inches) and the comments updated to match. The computed clip coordinates must not change.

Right now the clip placement starts at a point derived from webX1/webX2 and webY1/webY2. It then shifts that point by half the web width and back by half the chord-gap pack, along the web's normal. Finally it drops a 63.5 mm (2.5 in) piece along the web's slope to get the end point. All of this lives in variables called tempX, tempY, tempX2, tempY2, whyp and weatr. The existing comments already explain the meaning in prose, but they have to refer back to those opaque names, so the reader keeps translating.

The need here is readability, not behaviour. whyp is the cosine of the web's slope angle. weatr is half of (JCHORD_GAP plus twice JCHORDT), converted from millimetres to inches. The temp pair is the clip's start point and the temp2 pair is its end. I'll rename them webSlopeCos, halfPackInches, clipStartX/Y and clipEndX/Y. I'll reword the comments so they describe the values directly instead of naming the old identifiers.

weatr is declared as zero and then assigned on the next line, so I can fold that into a single initialised declaration. tempZ and tempZ2 are never anything but zero. Rather than keep two named zeros, I'll pass 0 straight into the Point constructors for StartPoint and EndPoint. That removes dead-looking state without altering the resulting points.

I'm deliberately not restructuring the arithmetic. There are odd round trips, such as dividing webWidth by 25.4 and multiplying back by 25.4. The Y offsets are computed as sqrt(h² − (h·cos)²) instead of h·sin. The midpoint expression is written as X1 + (X1 − X2)/2 · −1, which actually lands at X1 + (X2 − X1)/2. Simplifying any of these is tempting, but it risks small floating-point differences in placed parts, and it belongs in a separate, verified change. Renaming alone keeps every expression token-for-token identical apart from identifiers, which makes review trivial.

The edge cases stay as they are. When webX1 equals webX2, neither offset branch runs, so the start point stays at the midpoint. clipEndX falls through to equal clipStartX and the end drops straight down by 63.5. The atan-of-division-by-zero trick still yields a cosine near zero for vertical webs. The two branch conditions keep their exact comparisons.

Nothing outside this block should need updating, since all these variables are locals declared inside it. I should still search the rest of the method for any later reuse of tempX or similar names in the same scope, to be sure nothing else read them. A test, or a before-and-after comparison on a sample joist, should pin down that WBC2's StartPoint and EndPoint come out identical. It should cover a web sloping each way and a vertical web, with Z still zero.